Resetting progress from the menu is supposed to wipe cash and other saved data but keep the player's level. Right now the level still drops back to 1 after a reset, and the menu's level text shows 1. A player on level 3 should still be on level 3 afterwards, with 5000 starting cash re-seeded.

ResetPrefs saves levelNum before calling PlayerPrefs.DeleteAll and then writes LevelNum back. DeleteAll also clears "FirstTime", and per the comment the LoadPrefs call below then re-seeds the starting cash. Because "FirstTime" now reads as 0, LoadPrefs enters its first-launch branch, which sets TotalCash to 5000 and unconditionally sets LevelNum to 1. That overwrites the level the reset just restored, and LoadPrefs then reads LevelNum back as 1 for the display.

I could restore the level after LoadPrefs runs instead, but LoadPrefs has already read the level by then, so the menu text would still be stale. I could also set "FirstTime" during the reset, but then the 5000 cash would not be re-seeded. The simplest fix is in the first-launch branch itself: keep any level already stored and fall back to 1. On a real first launch LevelNum is missing and reads 0, so it still becomes 1, and a stored 0 or negative value is clamped to 1 as well. A test should set LevelNum to 3, reset, and check that TotalCash is 5000, LevelNum is 3, and levelTxt reads "3".